The xTlBarN toolbar control wrapper does not build: its event multicaster class is declared in two places, and the duplicate definitions collide. I want the toolbar's ClickItem and Click events forwarded through one coherent class, so the control can join the existing designer control tests.

Right now this file declares a public, non-partial AxxTlBarNEventMulticaster that holds its own private parent field and a constructor taking the AxxTlBarN. A second file declares the same class, also non-partial, with its own parent field. Two full definitions of one type cannot coexist, and the duplicate field would clash even if they could. I could delete one file outright. But splitting the class is cleaner: this file keeps the documented event callbacks, and the other file owns the state. So I mark both declarations partial and drop the field and constructor from here. The public modifier stays here, and the other part omits it, so accessibility still agrees.

The callbacks still dereference parent. I need to check that the other part really provides a constructor that sets it, because otherwise nothing would ever assign parent. I also need the xTlBarNLib event interface, its delegates, and the event provider and sink helper in place for the wrapper to bind. The test data should gain a row for AxxTlBarN paired with _DxTlBarEvents_SinkHelper, so the shared control test checks that the sink helper type resolves and wires up like the one for AxxTextN.